The ViewWindow code carries clutter. There are empty #region wrappers around the using directives, and the lock indicator update repeats the same assignment for lock1. One ternary returns true/false when the comparison itself is already the bool. An unused timer field also sits in the designer partial. The goal is tidier code with identical behaviour.

In the lock display update, each of lock1 through lock5 is set to the _lock or nolock resource according to the locks count. The lock1 check against locks >= 1 shows up a second time between the lock4 and lock5 branches, probably left over from a paste. It writes the same image that lock1 already received, so I can drop the repeat without changing what the user sees. I still need to check that the first lock1 assignment really exists above, so that lock1 keeps being updated.

When an entity is created, the `App.GetRandom(0, 3) == 0 ? true : false` expression reduces to the comparison itself. The file-level #region blocks hold only usings, or nothing at all in the EntityType file, so they go. The designer declares both entity_updater and entity_updater_timer. Before I delete entity_updater, I must confirm that InitializeComponent and the rest of the code never use it. A build plus a quick look at the lock icons for each locks value is enough to verify this.